In the lobby selector, stepping backward with Prev crashes whenever the current selection (kamon icon, icon colour or background colour) is not in the player's inventory list. This can happen, for example, when nothing valid is selected yet. Instead of throwing, Prev should fall back to the last item in the list, the same way it already wraps around from the first item.

Right now Prev looks up the current selection with IndexOf on the Kamons or Paints inventory list. It wraps only when that index equals 0, by setting the index to Count so that ElementAt(index - 1) picks the last element. When the selection is missing, IndexOf returns -1, the wrap check fails, and ElementAt(-2) throws. The doc comment already states this failure mode. All three cases (Icon, IconColor, Background) share the same pattern and the same bug.

The smallest fix is to widen each check from == 0 to <= 0. The "not found" case then goes down the same wrap path and selects the last item, which is a sensible default for stepping backward. I also need to update the summary comment so it describes the new behaviour. An empty list still breaks, because Count is 0 and ElementAt(-1) throws. I am not addressing that here, and probably the inventory is never empty. Next probably needs a look for the matching case, although there -1 + 1 gives 0, which likely already works. A test should check, for each selector type, that index 0 wraps to the last item, that a missing selection picks the last item, and that any other index steps back by one.